The level editor's layer buttons and the test-drive mode's tile restore code pick layers with bare numbers: terrain is 0, doodads 1, street 2, specials 3. The reader has to know that mapping, and if the layer order ever changes, these places go wrong quietly. Layers should be referred to by name, and behaviour should stay exactly as it is now.

In LevelEditor, two switch statements map button names such as "01_BtnTerrain" and "04_BtnSpecials" to a layerNum. They use literal integers 0 through 3, and use -1 for non-layer buttons like "_BtnSettings". ModeTestDrive does the same thing when it restores tiles. It calls Level.Instance.SetTile with 0, 1, 2 or 3, depending on whether the tile is TerrainTile, DoodadTile, StreetTile or SpecialTile. The meaning of these numbers is written down only in a comment. I want each call site to cast Level.ELayer.TERRAIN, DOODAD, STREET and SPECIAL to int, because SetTile and layerNum still take integers. Changing those signatures would be a larger change that should be done on its own. The enum values have to match 0 to 3 exactly, so I still need to check how Level.ELayer is declared. I leave the -1 sentinel as it is, because it is not a layer.

Other places probably still pass layer indexes as raw numbers, so I should search the code for them. A test should check that each editor button still gives the same layerNum as before. It should also check that each tile type in test drive is cleared and set again on the same layer index as before.